The test host destroys objects at once, while Unity defers destruction to the end of the frame. Code that relies on a destroyed object still existing for the rest of the frame, or on cleanup that runs at destruction, therefore behaves differently under test than in game. The host should match Unity's timing, and the tests should keep checking the same outcomes.

The host's frame loop in Frames.Run is changing. Object.Destroy will queue objects, and the loop will destroy them after Update. Until now these tests could probably rely on destruction happening immediately. Once Destroy only queues, a test that calls DestroyTurretServer directly and then asserts will break. Between them, such tests check the Cloak buff and its 3-second timer, an empty rex.master.deployables, and flowerMaster == null, and none of that will hold yet. Each such test needs an explicit flush between the call and its assertions. Dispose also needs a flush after its Destroy loop, so objects from one test do not outlive it and leak into the next.

I flush directly rather than calling Frames.Run(1). A real frame would advance Time.time and run FixedUpdate and Update on every live behaviour, which would shift timers such as the Cloak timer and muddy what each test checks. In Dispose, the flush goes before Time.time and Time.deltaTime are restored, so any destruction callbacks still see the test's clock. Other test files need the same treatment wherever a destroy path runs outside the frame loop.